Several local variables in the profile settings form have names that mislead anyone reading it. The rename handler holds its dialog in a variable called as if it were copying a profile. The selection-change handler uses a cryptic abbreviation for the chosen profile. The helper that builds the GalviVel folder path keeps its result in a throwaway-sounding name. This slows review and invites mistakes when these handlers are edited. The names should say what each value is. Nothing the form does should change: profile switching, renaming, saving and the returned path all behave as before.

When the profile combo box selection changes, the handler casts `cbProfiles.SelectedItem` to an `XMLProfile` and keeps it in `nwProfile`. If its name differs from the current profile's name, ignoring case, it makes that profile current. It then loads that profile's values. The rename click handler builds a `SaveProfile` dialog named `copyProfile`, sets its action to `profileAction.renameProfile`, and fills it with the current name. On OK it applies the new name, moves the XML file from the old path to the new one, and saves the registry. `GetGalviVel` reads the CommonProgramFiles folder into `strr`, appends "\\GalviVel", and returns it.

The trouble is that the names say something wrong. `copyProfile` in a rename handler reads like code pasted from the copy handler, and a reader could wrongly think the handler copies. `nwProfile` and `strr` carry no meaning. I rename them to `selectedProfile`, `renameProfile` and `folder`. Those say respectively where the value comes from, what the dialog is for, and what the string holds. I considered folding `GetGalviVel` into a single expression, but that changes more than naming. I keep every statement, call and comparison in the same order, so the behaviour stays exactly as it is. That includes the `TrimEnd` call whose result is not assigned.

The only edge to watch is shadowing. `renameProfile` must not collide with a field or method of the form, and `profileAction.renameProfile` is qualified, so it does not clash. Each name is local to its method and used only there, so no callers need to change. The same clarity sweep probably goes along in the sibling classes: the settings registry key handling, the printer list in the installer, and the default-value parameters of the registry helpers. Those need their own careful look.

No new behaviour means no new test is strictly needed. An existing or quick check should confirm three things. Selecting a profile still switches and loads it. Renaming still moves the XML file and persists the new current name. `GetGalviVel` returns the same string as before.